In Form1, many controls and background workers are dead. Clicking Refresh Layers, Publish Sync, Export Shapefile, Install SQL and similar buttons does nothing. Changing the project or auto-process combo box is not acted on. The import, publish and change-check workers never run their work or completion code, so the buttons they disable never come back. Every one of these handlers needs to be wired to its control or worker again.

Form1 is a partial class split across several files. The handler methods are all still there, for example m_importSyncWorker_DoWork, m_importSyncWorker_RunWorkerCompleted and butRefreshLayers_Click in this file, with the same pattern in the publish, XML publish, settings and dashboard parts. None of them has a Handles clause, though, so nothing connects them to their events. The control and worker fields are declared WithEvents (txtFolder is one example), so the usual VB way to fix this is to put Handles on each method. I could add AddHandler calls in the constructor or Load instead, but that splits the wiring away from the methods and can easily attach a handler twice if some code already calls AddHandler. I still need to check that no AddHandler for these events exists anywhere, because otherwise each event would fire twice.

Every field named in a Handles clause has to be declared WithEvents, or the build fails. That means checking m_importSyncWorker, m_publishSyncWorker, m_publishSyncXMLWorker, m_WorkerCheckforChanges and m_workerCountStorage, along with the buttons. One case needs care: cboAutoProcess_TextChanged writes through g_Blob.UpdateGoProject even when the text is set from code, so once it is wired it will write more often. A test should click each button and run each worker, then confirm that RunWorkerCompleted re-enables butSyncWF and butImportWF.